In destruct mode, clicking the ground destroys it as well. Hovering over a terrain chunk, or the water plane, and clicking wipes that ground out. Destruct mode should remove only buildings, such as a placed House, and must leave terrain and water intact.

Right now destruct mode destroys whatever object is under the cursor. The terrain chunks and the water plane that TerrainFeature builds are ordinary GameObjects, so nothing stops a click from taking them out. The simplest way to mark them is the tag, not a name check like "Chunk …" or a component check. I'll tag each chunk and the water plane "Ground" when they are created. Then the destruct logic can refuse anything tagged Ground. That handling still needs a look and an edit, and the "Ground" tag probably has to exist in the project's tag settings. A tag also covers water without extra cases, and it will cover any future ground pieces.

The existing test should grow to cover this. After placing a house and pressing H, hover at 600 300 over Chunk 61 and click. Chunk 61 must still show materials [Grass] while hovered. In the next Terrain tree dump, 100 active chunks should remain and the House should still be there. Then hover the model at 400 300 and click. That should still destroy the House, with its materials showing as Error while hovered. In the final dump there should still be 100 chunks and no House.